Loading an XML file whose content is not valid UTF-8, such as an ISO-8859-1 document with an accented element name, fails or comes back wrong through LoadXmlFile. Such files should load correctly via the windows-1252 fallback, because real-world XML often arrives in Latin-1.

In the file-loading extension, the encoding is first sniffed from the stream. When that path doesn't succeed, the else branch opens a StreamReader over the same fileStream with windows-1252 and calls GetXmlDocumentEncoding. But the first attempt has already consumed bytes, and nothing rewinds the stream, so the fallback reader starts mid-file. It probably never sees the XML declaration, and the encoding is misdetected. The simplest fix is to set fileStream.Position back to 0 before constructing the fallback reader. Reopening the file would also work, but a FileStream is seekable, so rewinding is cheaper and keeps the existing leaveOpen handling intact. Whether later reads in that method also need a rewind still needs a look.

The test writes a temp file in ISO-8859-1 with a declaration and a root element named café. It asserts that LoadXmlFile returns that element name, and it deletes the file in a finally block.